Editing a user's access has no model for the form as a whole. The edit models only describe single rows: one module with its checkbox, and one school. Nothing carries the user's own fields (email, name, job title, unit, phone numbers, active flag), an optional new password, or the full list of module checkboxes. Nothing checks the form either. We want an edit form that loads a user, lets an admin change details and module access, and keeps the current password when the password fields are left blank. The password confirmation must match. A changed email must not collide with another user's, but re-saving the user's own email, even in different case, must pass.

This models file under `ClassLibrary.Service.UserAccessModule.Models` holds only row types inside an Edit region. `UserAccessEditDetailApplicationModuleVM` carries `ApplicationModuleId`, `Module`, a computed `ModuleDisplayName` whose setter discards input, and `IsSelected`. `UserAccessEditDetailSchoolVM` carries a school id, name and flag. The file also pulls in `System.Web`, which it does not seem to need. There is no type for the edit page itself, so there is nothing to bind the user's fields to and nowhere to put validation that spans fields.

I want this file to hold the form model for the edit page, so I am moving the two row classes unchanged into a file of their own in the same namespace. Anything that refers to them by name, such as the service's `EditUserAccess`, probably keeps compiling, but I still need to check that the project file lists the new file. The detail side gets the same treatment: its row classes move out and its file becomes the detail page model. Both top-level models then share the same user fields and the same way of building the module list.

The form model takes the user fields with `Required` and `Display` labels in Indonesian. The exceptions are the extension number and both password fields, which are optional. The constructor fills the module list with one unselected entry per `ModuleEnum` value, in enum order. A posted form can then bind `IsSelected` by index, and the page always shows every module, not just the ones the user holds. The constructor does not set `ApplicationModuleId`. Whatever loads the page has to fill it in and mark the held modules, because `EditUserAccess` reads those fields back.

Per-property attributes cannot express the two rules I need. The confirmation has to be compared with the password, and the email needs a database lookup. So the model implements `IValidatableObject` and opens its own `DatabaseContext`. A custom attribute class would also work, but it would hide a rule that matters only to this page. Keeping the rule in `Validate` puts it next to the fields it checks.

The password check is a plain inequality, so null and empty string count as different. I need to confirm how the binder posts two blank boxes, because a mismatch there would block saves that leave the password alone. For email, I first compare the stored email for `UserId` with the posted one, ignoring case. Only if they differ do I search for another user with that email. This keeps a recased copy of the user's own email from being flagged. The second lookup relies on the database collation, which may or may not ignore case. If no user matches `UserId`, the first lookup returns null and the property access throws. I need to look at how the edit action gets its id before relying on this.

Tests should cover several cases. A fresh model has exactly as many module entries as `ModuleEnum` has values, all unselected and in enum order. A password that differs from its confirmation yields an error. The user's own email in different case passes. Another existing user's email yields the "Email sudah ada" error on `Email`. A new, unused email passes.